The compare activity builder has to store a placeholder mock when an activity has no recorded mock. The engine must then recognise that placeholder and fail the run with "É necessário regravar o Mock antes de executar essa atividade.".

Today the placeholder exists only as an inline verbatim string inside the engine's check. It must match character for character, whitespace included. Any second copy of it would drift silently, and the builder's placeholder would stop being recognised. The builder and the engine should share one definition of the placeholder text.

Separately, the engine's test-recording call has to keep compiling against the test collection's current parameter names.

Right now the compare engine checks `context.Activity.MockValue.Equals(...)` against a long verbatim XML literal written directly in the condition. That literal is a DataSet schema with a single row saying "Necessário Regravar o Mock". The comment above the check warns that the match is exact, whitespace included, and that reformatting either side breaks it. When it matches, the engine calls `SetFailed` with the "regravar" message and returns before running anything.

The need comes from the compare activity builder. Its `WithEmptyMockIfNecessary` writes this placeholder into `MockValue` when the mock is null or whitespace, so the engine later asks the user to re-record. For that to work, the builder must write exactly the bytes the engine compares against.

I could paste the literal a second time into the builder, but the existing comment is exactly the warning against that. One reindent in either file would quietly make blank activities run with a garbage mock. I could also make the comparison tolerant by trimming or parsing the XML. That changes how already-stored mocks are matched, though, and it is a behavioural change I don't need.

The smaller move is to lift the literal, unchanged and at the same indentation, into a public const on the engine, next to `LEFT_TABLE_ALIAS_DEFAULT_NAME` and `RIGHT_TABLE_ALIAS_DEFAULT_NAME`. The condition then compares against that const, and the builder references it. Because the text itself stays identical, mocks already persisted with this placeholder keep matching, and the exact-match semantics stay as they are. A short doc comment on the const explains who stores it and why.

While I'm in this file, the `context.Tests.Add` call passes named arguments `definitionAsString` and `resultAsString`. Those parameters are probably now called `message` and `dataJson` in the test collection. With named arguments the call won't compile until I rename them. The values stay the same: the "Ambas consultas devem ter o mesmo retorno" text and `_comparer.GetDiffTableValue(result.DiffTable)`. Other callers of that method probably need the same rename and still need a look.

Tests should pin three things:
- A builder with a null or whitespace mock produces a `MockValue` equal to the engine's const.
- A builder that already has a recorded mock keeps it untouched.
- The engine, given an activity whose mock is that const, fails with the "regravar" message and does not reach the query comparison.

A fourth, cheap check is that the const compares equal to the placeholder text as before. That guards against someone reformatting the string later.